Many small helper methods in this class, the command predicates such as QueryPageNew, QueryPageEditable and QueryFieldsEditable plus the tab-index string builders GetTabIndex and DefineTabIndex, are written in a roundabout way. Each one declares a local that shares the method's own name, sets it to a default, overwrites it with the real expression and then returns it. The noise makes these one-line methods harder to read and review. They should read as plain direct returns of their expressions. What each method returns for every input must stay the same, and so must their attributes and visibility.

Every predicate in the QueryPage*/Query*Editable family follows one pattern. It declares a bool local with the same name as the method, such as QueryPageEditable inside QueryPageEditable, and initializes it to false. The next statement assigns the result of a chain of sCommand string comparisons to that local, and then it is returned. GetTabIndex and DefineTabIndex work the same way with a string local set to null, then to the concatenated "tabindex='…'" text or to the Strings.FormatString result built from g_rgixTabIndex. The default value is never read. It is overwritten right away, so the local adds nothing.

The local shadowing the method name is the confusing part. Someone scanning QueryFixForEditable sees QueryFixForEditable used as if it were a variable, and the initial false suggests there is a path that returns it unchanged, which there is not. Nothing happens between the default and the real assignment. Nothing can throw before the assignment, and no branch skips it, so returning the expression directly is exactly equivalent.

I want a direct return in each method, not some larger restructuring the code seems to invite. Several predicates share an identical comparison list: QueryStatusEditable, QueryCategoryEditable, QueryAssignedToEditable, QueryFixForEditable and QueryFieldsEditable all check assign, edit, new, newemail, reactivate, move, reopen and resolve. It is tempting to fold them into one shared helper or a set lookup. That would make this a change in structure and not just in style, and it would tie together lists that may need to diverge later. It would also raise questions about how a shared helper behaves under [ExecuteAnywhere], which is applied only to some of these methods. So each method keeps its own comparison chain word for word, in the same order, and its attribute stays untouched. The || chain still short-circuits left to right, and string == is still ordinal equality, so a null sCommand still yields false.

For the string methods, GetTabIndex still calls GetIxTabIndex(nArea) exactly once and concatenates the same pieces. DefineTabIndex still formats "g_rgixTabIndex = [{0}];" with Strings.Join(this.g_rgixTabIndex, ","). Any exception those calls throw propagates the same way as before, because the local never caught anything. I must be careful not to retype or reorder any command literal while editing these long lines. For example, "editClosed" appears only in QueryPageEditable and QueryTagsEditable, and QueryProjectEditable deliberately lacks "resolve". A slip there would quietly change which fields are editable for a command.

The same pattern also appears in other parts of the codebase, in XML builders and generated wrapper methods with locals named sReturn, _output0 or result. It makes sense to tidy those in the same pass for consistency. Where a comment sits between the declaration and the assignment, the comment should be kept above the return. Any methods further down this file that use the pattern still need a look. Methods where the local is actually used across branches should be left alone.

A test should pin the exact truth table of each predicate. For every command string the code knows, plus an unknown string, an empty string and null, each Query* method should give the same result as today. Case sensitivity also needs a check, so that "Edit" stays false. For GetTabIndex, a test should assert the exact "tabindex='N'" format for a known area. For DefineTabIndex, it should check the output for an empty g_rgixTabIndex and for one with several entries.